When a type name is missing its namespace, ProjectTypes detects it but never qualifies any members. The record it builds never keeps the conversions that were looked up, so nothing gets queued. The record should carry the qualifying namespace or parent type, the using part, and the members to qualify, so that missing namespaces are actually fixed.

Right now TypeMissingNamespace's constructor stores a short type name, the using part, and an untyped Value2 that holds the lookup result. It never sets NamespaceOrParentType or TypesToConvert. Both callers in ProjectTypes then test TypesToConvert != null, and that test can never pass, so no entry is ever queued even when conversions exist. I could keep Value2 and cast it where it is read, but nothing reads it. Instead I'll drop ShortTypeName and Value2 and have the constructor take the qualifier, the using part and a List<MemberMappings>, setting exactly the fields callers use.

This goes with moving the lookups to MemberMappingsMap.GetMemberMappings, counted by type arguments, and FindKnownMembers now returns List<MemberMappings>. Any other readers of TypeConversion or ShortTypeName still need a look. I also need to check that the first caller should pass shortTypeName as the qualifier rather than namespaceStart. A null lookup result must still mean the entry is not queued while a match is reported. Tests should pin down that a matched type with mappings is queued with the right NamespaceOrParentType, and that a match without mappings is not.